Queries built by the WM data access layer break or return wrong results when the app runs under a non-English Windows locale. Dates embedded in the SQL text as dd/MMM/yyyy take their month names from the current culture, so on a French, German or Indian-language machine the database gets month abbreviations it cannot parse. Amounts and CB units that contain a decimal comma also end up in the statement. Dates and numbers sent to the database should always come out in one fixed, English-style form, whatever the user's regional settings are.

Right now every place in this class that puts a date into a SQL string calls DateTime.ToString("dd/MMM/yyyy") with no format provider. The date goes into EXECUTE calls for stored procedures such as spNAVGet, spMFPreviousCBUnitsGet, spMFNAVsOfFundGet, spMFTransactionsUptoGet, spNAVEqualToOrGreaterThanDateGet, spMFDistinctFoliosGet, spMFTransactionUniqueCheck and spMFProceedingTranCBUnitsGet, and into the #...# literals in the duplicate-transaction COUNT query. With no provider, "MMM" uses the thread's current culture, so the month text is only "Mar" when the machine is set to an English-style culture. The existing comments already say this: the one above the proceeding-CB-units query and the summary on UpdateCBUnitOfTransaction both point out the dependency on the current culture. The same problem hits numbers. amount in the duplicate check and cbUnits in UpdateCBUnitOfTransaction are concatenated straight into the string, which calls the culture-sensitive ToString. A comma decimal separator then changes the meaning of the statement. For the EXECUTE call it adds an extra argument.

One fix the code suggests is to move everything to OleDbParameter, as some sibling classes already do for ECS dates. That is a larger rewrite of many procedures, and even then the sibling code passes dates as formatted strings, so the culture problem would come along with it. The smallest change that fixes the bug is to pass CultureInfo.InvariantCulture to every ToString that ends up in SQL. Invariant month abbreviations are the English ones ("Mar"), and its decimal separator is a point. That matches what the queries already expect on an English machine, so behaviour there does not change. I also considered setting the thread culture once at startup. I am rejecting it because it would silently change UI formatting and would not help other callers of this layer.

For amount, whose declared type I still need to check at its declaration, I will use Convert.ToString(amount, CultureInfo.InvariantCulture) so the call works for whatever numeric type it is. For cbUnits, a double, cbUnits.ToString(CultureInfo.InvariantCulture) is enough. One edge case: the default double formatting can produce exponent notation for very small or very large values. Invariant culture does not change that, so I will leave it alone and not claim to fix it. Integer IDs such as fundID, folioID, tranTypeID and systematicID are concatenated too, but integers carry no decimal separator. I will leave them as they are. The comments that describe the culture dependency need rewording so they no longer describe the old behaviour.

The same pattern exists outside this class. The ECS data access code formats @ecsStarDate, @ecsExpiDate and @ecsCeasDate and the spECSTransactionsCountGet and spECSDebitDetailsDelete calls the same way. The scrip bhav lookups build spSTBhavOfScripGet calls and #date# literals. The interest-rate and date-diff code formats both dd/MMM/yyyy and dd/MM/yyyy. All of these need the same treatment, including the dd/MM/yyyy ones, where the date separator is also culture-dependent. Other files in the DAL probably have more occurrences. I should search the project for ToString("dd/MMM/yyyy") and ToString("dd/MM/yyyy") without a provider, and for doubles concatenated into SQL.

A test should run the query-building paths with CultureInfo.CurrentCulture set to something like fr-FR or de-DE. It should check that the produced text contains "05/Mar/2024" for 5 March 2024, and that an amount or CB unit value of 1.5 appears as "1.5", not "1,5". A second run under en-US should produce the identical string, confirming that English-locale users see no change.